Every serializable class keeps its own counter for the per-call pack id, seeded from the clock or read from it. These separate counters can hand out the same id, so an object packed under one class can be wrongly skipped as "already packed" under another. All pack calls should draw from one shared, distinct id source.

Here PackObject takes its run id from a private static packRunCounter, seeded from DateTime.Now.Ticks and bumped with Interlocked.Increment. Each counter is distinct only within its own class. Other classes follow the same idea in different forms: tick-seeded counters, raw ticks raised past the last value, and a few compare-exchange loops. Some of those lack Interlocked. Since Pack marks shared objects with Pack_ID, an id that one class already used can come out of another class's counter. When that happens, the stale mark matches the new run and the object is written as a reference instead of in full.

A per-class fix cannot solve this, so I move the counter into one place, ClassCreator.NewPackID. Every PackObject calls it, and each private counter and NextPackID helper goes away. The shared method has to be thread-safe and must never return an id equal to one it handed out earlier. I should check whether it needs to stay above leftover Pack_ID values, such as the default 0. A test should call PackObject on different types back to back and assert that shared sub-objects are packed in full each time.